When a line is passed to the wizard pages, every point comes back marked valid, including points the sensor never saw. The same line feeds every page, so their diagrams can no longer show those missed points. Each point should keep the validity it came in with.

Right now extendWithImageLine works on the LineMulti in place. For every point it computes ImageCoordinate by applying _threeDto2DMatrix to the WorldCoordinate, and it also sets Valid to true. Because the same instance is returned and that one line goes to every page, forcing Valid overwrites the sensor's own judgement for all of them. Pages whose diagrams mark the points the sensor did not see lose that information. The projection itself is fine, so I only stop touching Valid. I don't copy the line just to keep the flag, since the in-place contract is documented and probably relied on. I'll update the summary to say validity is preserved.

The same helper exists in another UI class, so I change it there as well and keep the two in step. Some caller may have depended on everything being valid after this call. That still needs a look, for example drawing or fitting code that skips invalid points and would now see fewer of them. A test should feed a line with some invalid points through the method and check two things: those points stay invalid, and their image coordinates are still projected.